The scheduling HTTP endpoint misbehaves in several ways. A POST without a Content-Type header fails outright instead of being read as a form. JSON sent as "application/json; charset=utf-8" is not recognised as JSON. A form that repeats a key breaks. When an invoked method throws, the caller does not get the real error back. Form posts should work, JSON detection should be tolerant, and a failing call such as a conversion into a missing folder should report the actual cause.

Right now the handler calls `ctx.Request.ContentType.Equals("application/json")`. A request with no Content-Type therefore hits a null reference. Any charset suffix or different casing sends the body down the form path. I will check for null and use a case-insensitive `StartsWith`, so a missing header falls through to form parsing. In that parsing, `values.Add` throws on a repeated key, so I will switch to indexer assignment and let the last value win. `ConvertToParam` URL-decodes every value it receives. That decoding belongs to the raw form body, so I will move it to the form branch. `ConvertToParam` is probably also fed values that are already decoded, such as query-string parameters, and decoding those a second time would damage a '+' or a '%'. I still need to confirm those callers.

The reflection catch block writes "Invoke Error" only when there is an inner exception, and then swallows the failure either way. I will always log it and rethrow the inner exception, or the exception itself when there is no inner one. The outer catch then probably turns it into an error response carrying the real message. A test should check that a GET conversion into a nonexistent folder answers Code 2 with a message naming that folder. It should also check that a POST with no Content-Type is parsed as a form, reaches the converter, and fails with "获取PDF转换器失败" for the unknown extension.